Three things are wrong today. A change made on the Settings tab, such as the iPod thumbnail box or the output folder, only takes effect after the app is restarted. A queued file that is not a video stops the whole queue instead of failing and moving on. And the tests do not check what the Convert panel shows while a queue runs, or what Stop does when nothing is converting. Settings should apply to the next conversion straight away. An unreadable file should end with a red error line in the console, and the queue should carry on.

The iTunes test currently sets `checkboxVideoThumbnail.Checked`, closes the form and opens it again before converting. So the only thing it proves is that settings survive a restart. That hides the real complaint: a user who ticks the box or changes the output folder gets nothing until relaunch. I'm making the form save settings when the user commits a change. Combo boxes save on SelectionChangeCommitted, check boxes on Click, and the folder text boxes on Validated, with `SaveSettings()` also called after each Browse button. The test then has to act the way a user does. Setting `Checked` directly would not raise Click, so I drive the box through `Ui.Call(..., "OnClick")`. I put a fresh folder from `AddToItunesTests.NewFolder()` into `textBoxAVISYNTH` and call OnValidated on it. Then I assert that the library holds the file under that folder, not under the default `Output(...)` path. If it does, the new folder is being used without a restart.

I chose user-facing events over CheckedChanged or TextChanged on purpose. Those fire while settings are loaded into the controls and on every keystroke, so saving from them would write half-typed paths and rewrite the settings file during startup.

For the unreadable file: VideoInfo prints an `Error=` line instead of `DONE`. The parser only reads the duration and watches for `DONE`, so the session waits for info that never comes. I'm sending `Error=` lines through the same failure path that ffmpeg's "Conversion failed" lines use, which sets the error code and passes the line to `setErrorText` and `clearDownload`. When VideoInfo then exits, `SetFailed` advances the queue if an error code is set. In the queue test I write a text file named `zalnetra-text.avi` next to the sample videos and queue it ahead of q2. I wait for five completions in total. That count assumes the failed item still writes the same "Conversion Complete" line when the queue advances, which I still need to confirm in `advanceQueue`. Next I select the start of the last "Error=File could not be read" text in `richtextboxLogger` and check that it is red. Finally, "zalnetra-q2.mp4" must appear after that error, which shows the queue kept going.

The same test now also checks the panel while the queue runs. For q1 and q4 in turn, `labelSourceValue` and `labelOutputNameValue` must show that item's own source path and output name. That catches a panel stuck on the first job. In the stop test I press Stop before anything is queued and require the status to stay "No Active Conversion".

The shutdown test waits with `WaitForConversions(form, 1)`, which needs both a completion line and the idle status. Between the two queued items the idle status probably never shows, or only flickers. So I wait only for the first "Conversion Complete" in the log, and then check that no shutdown report has been written yet.

Other test files need `Probe` and `Output`. The wizard test checks that an H.264 run through the wizard produces h264 at 320x240 in the default output folder. So both helpers become internal. The settings test reads Program.xml to confirm that chosen folders are stored straight away. I should also check that the default profile test still passes now that the Convert tab's profile choice saves on commit.